When a background operation fails with an exception that is not wrapped in an AggregateException, no error message is built or shown. Errors should always be reported once, after unwrapping. Also, the title after a Codified 365 search should say "search result", not "search page".

The error handler walks down through nested AggregateException layers, but the code that builds the message from (ex.InnerException ?? ex).Message and the rest of the reporting sits inside that while loop. When the exception is not an AggregateException at all, the loop body never runs and nothing is reported. When it is nested, the reporting can run once per layer instead of once in total. I close the loop right after ex = ex.InnerException and move the reporting into its own block that follows. That keeps the indentation and scoping of the existing body unchanged, so the fix is small. One case is left to handle: the unwrapped exception can still be an AggregateException whose InnerException is null, and the existing check inside the block still covers that. A test should throw a plain exception and a doubly nested AggregateException, and confirm that exactly one message appears in each case.

Separately, after the F_CGL_List form is shown, PageTitle_Find_CourtsOfGeorgia labels the page as the "search page" (საძიებო გვერდი). This view actually shows results, so I change the text to "search result" (ძიების შედეგი). The same string feeds both SetHomePage and this.Text, so the address bar and the window title stay consistent. Anything that matches on the old title text probably needs a check.